In the tiger training screen setup, the local holding the looked-up "_Save Wild Tigers" contact category is named `cc`. That says nothing about what it holds and makes the surrounding code harder to read. It should get a descriptive name, and behaviour should stay exactly as it is.

Right now the activity loads the TigerTraining layout. It then fetches the first ContactCat whose Title equals '_Save Wild Tigers' and copies its CatID into Vacancies.ContactCatID. The result goes into a variable called `cc`, which tells a reader nothing, and the comment above it names `cc` too. I'm renaming it to `tigersCat` and updating the comment so it still matches the code. This is purely cosmetic: the query string, the FirstOrDefault call and the assignment all stay the same.

The variable is local, so nothing outside this method should depend on its name. Still, it's worth a quick search for any other use in the method. The existing null hazard stays as it is. If the category is missing, the dereference on the next line throws, exactly as the comment says. No new test is needed. Any existing check that Vacancies.ContactCatID is set from the tigers category should keep passing.